The stock-management list screen refers to its layout panels (the content panel, the filter panel and the expanded filter panel) through a short, unqualified `Constants.View` name. Other screen configurations are being moved to the framework's `RalnoRo.WinForms.Constants` in the same way. In this file the short name can resolve to the wrong place or fail to resolve at all. Panel lookups should go unambiguously to the framework's shared panel identifiers, so the screen finds the right panels and builds reliably.

At present the `Screen` property, the tab-refresh code that resets the filter panel's scrollbars, `SelectFirstFilter` and `SetContentPanelVisibility` all pass `Constants.View.*` identifiers to `FindPanelById` or `GetLayoutPanel`. Because the name is unqualified, which `Constants` it means depends on the imports and on any project-level `Constants` in scope. Inside the `Stock_Manage.List` namespace it could also hit a local type of the same name, so the meaning is fragile. The sibling configurations for other screens are being changed to spell out `RalnoRo.WinForms.Constants.View` and `RalnoRo.WinForms.Constants.UserInteractionType`. This file should match them, so every screen looks panels up by the same framework IDs.

I choose full qualification over adding an `Imports` alias or renaming a local type. It changes nothing else in the file and cannot clash with whatever `Constants` sits nearby. I check every remaining use of `Constants.` in this file: the four panel lookups clearly need it. If anything like `UserInteractionType` also appears unqualified, it probably needs the same treatment, as it does in the other configurations. Behaviour should not change if the old name already pointed at the framework. A test should confirm three things: `Screen` returns the content panel, switching tabs resets the filter panel's scrollbars without a null panel, and `SelectFirstFilter` focuses the first filter after the collapse button. `SetContentPanelVisibility` should still return early, leaving the collapse button unchanged, when the content panel is not docked.